The grid on MyPage.aspx loads the employee list as the application pool identity rather than as the visitor. So anyone who opens the page sees every employee row, even users who have no read access to that list. The list's own permissions should decide what a visitor gets. A user without read rights should see no employee data, on MyPage.aspx and on default.aspx alike, and the request should not come back as a success. Users who do have access should see the list as they do today.

Today `GetData` wraps all of its work in `SPSecurity.RunWithElevatedPrivileges`. Opening the `SPSite`, reading the list and binding the rows all run as the application pool identity, and the comment there says this is on purpose. That is the cause: SharePoint never checks the list's permissions against the person making the request. The simplest fix is to drop the elevation and run the same body as the current user. I keep the block's braces so the body stays as it is, and I rewrite the comment to match. I could instead keep the elevation and add a manual permission check before binding, but that would re-implement rules SharePoint already enforces and could easily drift from them.

With no elevation, a user who lacks access gets an access-denied error, and I let it surface. The response then is not a success and carries no rows. I don't want to catch it and show an empty grid that looks like an empty list. default.aspx probably hosts the same control, so it should show no ids either. That still needs a look.

For the test, the fixture has to expose the path of the list file it writes to its temp folder, so a test can change it. The new test adds a `Readers="alice"` attribute to the root element, which the test server probably reads as the read-permission set. It then requests MyPage and checks for a non-success status and no ids, and checks default.aspx for no ids as well. The fixture is shared across tests, so the test must put the original file back in a `finally`, or the other grid tests will fail.